Undoing a strut modification restores the strut and its stage-dependent data only after the walers have been realigned. This is the opposite of the order used when the edit is applied. Undo should follow the same order as Execute, so that the walers line up with the restored strut rather than with whatever state the strut is in before it is written back.

Today UnExecuteCore rebuilds the strut from oldStrutTO and then handles strut.Waler and strut.SecondWaler first: it copies the strut's dependent data onto the waler and sets the waler's Z and HorizontalSpacing. Only at the end does it call StrutService.ModifyStrut and ModifyStrutStageDependentData. The existing comment even notes that this is the reverse of Execute. Any waler update that goes through a service could therefore see the strut in its modified, not restored, state. I'll move the two StrutService calls to the top, right after CreateMO, so the strut is written back before the walers are realigned, and update the comment to match.

The raker undo command has the same reversed order, so I'll change it in the same way. Its angle normalisation also needs a guard for a null raker.Angle, falling back to 0. A test should apply a strut edit that moves its Z and then undo it. It should check that both walers end up with the restored strut's Z, HorizontalSpacing and stage data.